The background-notification methods in this workflow controller use names that are hard to follow. In one method the thread is `t1` and the delegate parameter is `t`; in another it is the other way round. Inside the signature-notification branches, the email templates are called `emailTemplate2` and `emailTemplate3`, which says nothing about which is the refusal message and which is the approval message. I want clear, consistent local names across these methods so the next person can read and change the notification logic without mistakes. Behaviour must stay exactly the same.

Three methods in this controller start a background `Thread` from an anonymous `delegate (object t)` and then set `IsBackground = true` and call `Start()`. The two email-sending methods name the thread `t1` and the delegate parameter `t`. The logging method, which builds `permissionRequestIdLst` from `oldSignatures`, reverses this: the thread is `t` and the parameter is `t1`. Each name makes sense on its own, but together they are confusing. Anyone reading one method and then the next has to stop and work out which name is the thread.

The inconsistency probably comes from C#'s rule that a lambda or anonymous-method parameter cannot share a name with an enclosing local. Whoever wrote each method picked whichever short name was free. If the local is named `thread`, the parameter can be `t` in all three places with no clash, and that is the pattern I will use everywhere. Before renaming the parameter in the logging method from `t1` to `t`, I need to confirm the delegate body never uses `t1`. I expect it does not, because `Start()` is called with no argument. If it did use `t1`, those references would have to change too.

Inside the signature-notification delegate there are two `if` blocks. The first runs when `reqSig.Approved == (int)RequestSignatureReply.Rejected` and the requester is not the current user. The second runs when `req.DepartmentApproval == 1 && reqSig.Approved == 1` and the requester is not the current user. Each block builds an `EmailTemplateModel` through `MailBody` and passes it to `SendSignatureNotification` for `reqEmployee`. The numeric suffixes `2` and `3` suggest an order, but they say nothing about what each template is for. `refusalTemplate` and `approvalTemplate` match the conditions and the existing `//refuse` and approve comments. Each variable is scoped to its own `if` block, so the new names do not collide with anything else in the delegate. Any other template variable declared earlier in the same delegate stays as it is.

I considered going further, for example moving the thread creation into a shared helper or switching to `Task.Run`, since the three methods repeat the same create-background-start pattern. I am leaving that out on purpose. Changing the threading model would affect when exceptions are seen and how work is scheduled, and each `catch` block currently logs using `dataThread` or `logDataThread` connection data. That goes beyond a readability fix. A rename keeps the risk close to zero.

Nothing outside these method bodies needs to change. All the renamed identifiers are locals or delegate parameters, so no callers, views or other files refer to them. The `MailBody` and `SendSignatureNotification` arguments, including `req.PermissionRequestId.GetValueOrDefault()` and `dataThread`, stay exactly as they are.

There is no new behaviour to test, so the main check is that the project still compiles, which confirms there are no leftover references to `t1`, `emailTemplate2` or `emailTemplate3`. If there are existing tests around the approval flow, they should still show one notification to the requester on rejection and one on department-level approval, both skipped when `req.AddBy` equals `userId`. The logging thread should still run in the background and log errors the same way as before.